Callers working with material switching and stateful material listing in the catalogue have to call the helper class by name and pass the database connection as the first argument. That reads awkwardly next to the rest of our OrmLite data access, which hangs off the connection. Make `Switch` and `GetAllWithState` callable directly on an open `IDbConnection`, with no change in behaviour.

Right now `Switch` and `GetAllWithState` are plain static methods that take `IDbConnection db` as their first parameter. `Switch` looks up the material by id and type through `db.SelectParam`. `GetAllWithState` queries materials and joins their active-on-node state. Call sites therefore read as `Helper.Switch(db, ...)`, while OrmLite's own calls such as `db.SelectParam` read as methods on the connection. I want these two to read the same way. The least intrusive fix is to mark the first parameter with `this` so they become extension methods. Signatures, generic constraints, the optional `wherePart` default and the bodies all stay the same, so nothing changes at runtime and the existing static-call form still compiles.

Extension methods have to live in a non-generic static class that is not nested. I still need to check that the enclosing class meets that, since otherwise the build fails. Callers will need the `Calvanex.Domain.Catalogue.OrmLite.Catalogue` namespace in scope to see the new syntax. I should also check for a name clash with any other `Switch` extension on `IDbConnection`. I'll update call sites to `db.Switch(...)` and `db.GetAllWithState<...>(...)` for consistency. There is no new logic to test, so the existing tests on switch results and state listing should pass as they are. Converting one test to the extension-call form would confirm the methods resolve.